The events page's advanced-mode toggle button can only be built inside this project's page builder class, so the trigger and action classes, which need to draw the same button, cannot reach it. The button should be available to them from shared scheduler code. Its id, image and tooltip for each combination of mode and action or non-action caller must stay exactly as they are today.

Today AddAdvancedButton is a shared function on the partial eventsPageBuilder class. It builds the jqButton id from id, sGroupID, "_" and the incoming bAdvanced, so "AdvancedMode_L" with "5" and False gives "AdvancedMode_L5_False". Only after that, when bFromActions is set, does it invert bAdvanced. That means True from actions shows basic.png with "Standard Editing Mode is Enabled", and False from actions shows advanced.png with "Advanced Options are Available, Click to Enable". Non-action callers see advanced.png with "Advanced Editing Mode is Enabled" or basic.png with the standard tooltip.

Triggers and actions need this button, so I am moving it, unchanged, into the shared Scheduler eventsPageBuilder module next to the control-id decoding. I will delete it here rather than keep a wrapper, so there is only one copy whose id format could drift. Both the class and the module are called eventsPageBuilder, so I still need to check how existing qualified calls resolve and make sure they bind to the module. A test should pin down the id text, which records the value before inversion, and the image and tooltip for all four combinations.